The helper that enables and disables the toolbar buttons is called `SetToolbatButtonsState`, a typo for "Toolbar". The misspelling makes the method harder to find by search and looks careless. It should be renamed so it reads correctly everywhere it is declared and called.

The method that updates toolbar button state is declared as `SetToolbatButtonsState`. Its comment says the parameter and collection buttons need a snapshot container that holds fewer than 100 items. In this file it is called from two places. One is `MonTreeView_AfterSelect`, right after `ContextMenu_Opening`. The other is the end of the handler that may clear `RightListView` items and columns. Nothing about its behaviour needs to change, only the spelling of its name.

I am renaming the declaration and every call site in the same change, because the class probably spans partial files and a missed call would break the build. Adding a correctly named wrapper would leave two names for the same thing, so a plain rename is better. Before finishing I still need to search the whole project for any other reference to the old name. A build that compiles cleanly, with toolbar buttons behaving as before on tree selection, is the check.